The pipe request code holds small bits of needless ceremony: a throwaway size variable used only once, an unused out variable for a Guid check, an explicit object array around a single XML element, and a temporary string passed straight on. A tidy-up that keeps behaviour the same makes these paths easier to read.

In the request builder, the buffer length is first stored in a local, `bufSize`, that serves only to size `buffer`. The comment above already spells out the layout, 80 bytes of UTF-16 method name followed by 10240 bytes of ASCII payload, zero-filled. So I fold `TASKBUFFERBYTES + PIPEBUFFERBYTES` straight into the array allocation. The allocated length stays the same, as do the copies of `_method` and `_payload` into it. I leave the double `GetBytes` call on `_method` as it is. It reads oddly, but changing it falls outside this clean-up.

The neighbouring configurator gets the same treatment. `Guid.TryParse` discards its result with `out _`, since `temp` is never read. `XDocument` takes the `SetEndpoint` element directly instead of through a one-item object array. `SubmitRequest` receives `payload.ToString()` inline. None of this should change the bytes on the pipe. A test should pin the buffer length at 10320 and check that the `SetEndpoint` payload text, declaration prepended, is the same before and after.